Widgets can look up a child's transform, label or any component by name, but getting a player's avatar takes the generic component call, and there is no way to get one from an object elsewhere in the scene. Player boxes need to reach their avatar either way so they can load the user's picture.

The node class already has GetChildComponent<T>, which finds a child by name and returns its component. It also has GetTransform, which searches every active object through GameObject.Find and returns null if nothing matches. The new Avatar component, which loads a picture from avatars/{id}, is probably fetched often by player-box widgets. Sometimes it sits under the widget and sometimes under an object by name somewhere in the scene. I want one call for each case instead of repeating generic and null-checking code at every call site.

GetChildAvatar just wraps GetChildComponent<Avatar>. GetAvatar reuses GetTransform and returns null when either the object or the component is missing, so callers get one null check. GetAvatar inherits GameObject.Find's limit of active objects only. A test should pin down that a named child or scene object with an Avatar is returned, and that a missing name gives null.